The method that builds the Knowledge Management window's title uses single-letter locals. `t` holds the " - knowledge management" suffix and `a` holds the contact's display name, with widths named after them such as `t_width`. This makes the name-trimming logic hard to follow and easy to get wrong. I want these variables renamed so they say what they hold. Behaviour must stay exactly the same: the same title text, the same trimming with "...", the same label update. The same cleanup is happening across the codebase.

Right now the method gets a localized suffix into `t` and the display name into `a`. It puts `a` into `labelContactName` after saving the old text in its Tag. It then measures both strings against `titleBar.AvailableTextWidth-16`. If the name is wider than the available width minus the suffix width, it drops one character at a time. It stops when the name is empty or fits within the available width minus the suffix and ellipsis widths, and sets the title to name + "..." + suffix. Otherwise the title is name + suffix. `this.Text` then copies the title bar text. The comment above the check already explains this in terms of "name" and "suffix", but the code says `a` and `t`. That mismatch is what I want to remove.

I'll rename `t` to `suffix`, `a` to `name` and `t_width` to `suffix_width`. `a_title_width` is arguably just as unclear, but it means "available title width" rather than the name, so I'll leave it alone to keep this change small. Renaming only locals means nothing outside the method is affected. I need to check every use inside the method: the label assignment, all three measurements, the loop's `Substring`, and both title assignments. Missing one would either fail to compile or, worse, quietly pick up a different symbol.

Nothing changes at runtime, so no new edge cases come up. An empty name still ends the loop because of the `Length > 0` guard. An existing test, or a quick manual check, should confirm the result is unchanged. A long contact name should still come out trimmed with "..." before the suffix, and a short one should appear in full with the suffix. The label should still show the untrimmed name.